The method that populates the Operation window uses opaque local names: flag, flag2, num, missionFolder2, missionFolder3, array and item. Anyone reading it has to rely on a comment to learn that flag means "not in any folder" and flag2 means "some ancestor folder is archived." That makes it harder to safely change the rules for enabling the Restore and Archive buttons, or to change the member list. The locals should have names that say what they hold. The window's behaviour must not change at all: same title, folder path, member list, click handling and button states.

Today the method looks up the MissionFolderMission that links _mission to a folder. It sets flag when there is none and then walks up the folder chain. On each step it looks up the folder whose Id equals num, sets num to that folder's ParentId, and sets flag2 if the folder is archived. The walk stops when num reaches -1 or when a lookup fails. flag then decides the text of txtFolderName and the window title. They also decide whether btnRestore or btnArchive gets enabled. The member loop sorts _mission.GroupMembers by alias or username into array and builds a UserPropertiesControl for each item. Its click handler captures item and passes it to EditUserForm.

Nothing here is broken. The problem is readability. flag and flag2 need a comment to decode, num hides that it is a folder id that changes as the walk climbs, and the suffixes on missionFolder2 and missionFolder3 suggest a relationship that does not exist. I'll rename them to isUnfiled, isInArchivedFolder, folderId, ancestorFolder and missionFolder. In the loop, array becomes sortedMembers and item becomes member. I'll also reword the explanatory comment to use the new names so it doesn't go stale. I'm keeping the comment's content, since it still explains the loop's stopping conditions and the risk from a parent cycle.

I considered going further by pulling the ancestor walk into a helper, or by rewriting the Where(...).FirstOrDefault() lookups. Those would change structure, and with it possibly behaviour. For example, a helper might start guarding against cycles, which the existing comment says the loop does not do. I want this change to be a rename only, so that reviewing it is trivial and nobody has to reason about behaviour. Fixing the cycle is a separate decision and needs its own discussion.

There are a few places to be careful. The lambda in the folder walk captures num by reference and is evaluated inside each iteration, so the renamed folderId has to keep that same role. I mustn't introduce a copy. The click delegate captures item, which is declared inside the for loop, so each control gets its own member. The rename must keep the declaration inside the loop body. Also, member must not clash with an existing name in scope. The SelectMany lambda above already uses member as its parameter name, but that lambda's scope ends before the loop, so a local with the same name is allowed. missionFolder must not collide with any field. I'll still need to check the rest of the method and the class, because other uses of flag or flag2 further down would otherwise be missed. The places I know of are the Restore branch and the Archive condition, and both must switch to the new names.

No other file should need changes, because these are all locals. Nothing public is renamed.

For tests, I'd pin down the button states across four cases. An unfiled mission enables neither Restore nor Archive. A mission in an archived ancestor chain enables Restore. A filed mission with zero members in a non-archived folder enables Archive. A filed mission with members does not. I'd also check that txtFolderName shows the folder path and that clicking each member control opens the edit form for that specific member, not for the last one in the list.